The Facebook share path in the FSCMainScript class misbehaves. Its Instance accessor creates a fresh component with `new` rather than returning the script already placed in the scene. When logged in, the share buttons come back before the screenshot is captured, and the captured texture is never freed. Instance should resolve to the scene's script, buttons should return only after capture, and repeated shares should not leak textures.

At present, Instance falls back to `new FSCMainScript()` when the static field is null. Unity does not support constructing a MonoBehaviour that way, so callers probably get an object that is not attached to any GameObject rather than the component on the scene object. The fix is to find the existing component with FindObjectOfType, which is in line with how a scene singleton is usually resolved. I'm not adding or creating a component as a fallback, because the scene is expected to contain one. A test should assert that Instance is the same object as the FSCMainScript on the "Final" GameObject.

In the logged-in branch, enableButtons runs right after the TakeScreenshot coroutine starts. That probably brings the buttons back before ReadPixels grabs the frame, so they could end up in the image. I'll move enableButtons into the coroutine, after tex.Apply. The else branch already re-enables them directly and stays as it is. The Texture2D is also leaked after EncodeToPNG. I'll Destroy it once the PNG bytes exist, because the upload only needs the byte array.